Several report pages open the shared database connection and then run their query. If the query fails, for example because of bad SQL, a timeout or a missing object, the cleanup that belongs to the read loop does not run. The connection can stay open, and later calls on the same page object then fail or leak pooled connections. Any failure of the query itself should go through the same handling as a failure while reading rows, so the page always leaves the connection in a clean state. This affects the tree report page and its sibling report pages.

Each data-loading method in r__quarimex_rep_tree builds a SqlCommand on G_ConectaBD, calls Open, and calls ExecuteReader before the try block. Only the while loop over dr.Read(), which formats columns into G_Columnas, runs inside the try. The matching catch/finally probably closes the reader or the connection, but that still needs a look. Either way, an exception thrown by ExecuteReader itself skips that handling. That is the most likely point of failure, since it is where the server parses and runs the statement. The method then exits with G_ConectaBD still open, and the next Open on the same field throws because the connection is not closed.

The smallest fix that matches the existing structure is to declare and execute dr as the first statement inside the try, in each of the four methods here. The same pattern repeats on the hmen, inifrm and men pages, and they should get the same fix so the behaviour is consistent. I could switch to using blocks for the reader and connection. But the connection is a page-level field shared across methods, and restructuring ownership is a larger change than the problem needs. Open stays outside the try. A failed Open leaves nothing to close, so that is acceptable.

Moving the declaration narrows dr's scope to the try block. If any catch or finally refers to dr, for example to call dr.Close(), it will no longer compile, so I need to check each handler. Closing the connection also closes the reader. A test should run one of these methods with a query that fails at execution time and assert that G_ConectaBD is Closed afterward and a second call can open it again. A valid query should still fill G_Columnas exactly as before.